The sentence game script carries redundant casts that clutter the code and trigger IDE/analyzer "redundant cast" warnings. The touch-position read already yields a Vector2, and instantiating the correct/incorrect answer animation prefabs already returns a GameObject, yet both are cast again. The wanted outcome is the same behaviour with these needless casts gone, so the code reads cleanly and the warnings disappear.

When reading the pointer position, the code picks Input.mousePosition when there are no touches and otherwise the first touch's position. The mouse branch genuinely needs the (Vector2) cast, because mousePosition is a Vector3. The touch branch also casts Input.GetTouch(0).position to Vector2, which is already its type, so that cast does nothing. Likewise, in the correct-answer routine and in IncorrectAnswer4SyntaxBuild, the result of GameObject.Instantiate on correctAnimPrefab and incorrectAnimPrefab is followed by "as GameObject". That is probably redundant because the generic Instantiate overload returns the prefab's own type, and I'd confirm the two prefab fields are declared as GameObject before dropping it.

My plan is to remove only those redundant casts. I'll keep the Vector2 cast on the mouse branch, since removing it would change how the conditional's type is inferred. I'm leaving the other casts nearby alone, such as the one on GetDragObjPosition, because I haven't checked what that method returns. Behaviour should stay the same: the selected position, the instantiated object, its parenting and the Animator.Update call all work exactly as before. This means no new test is needed. A compile plus a quick play of a correct and an incorrect answer should be enough to confirm the animations still spawn.